The generated UPDATE builders use different names for the same local flag, the one that chooses between "SET" and a comma. Names like flag1, _firstTime, appendString, isDirty and first say nothing useful, and some point the wrong way. One clear name should be used in every builder so the SQL-building code is easier to read and review.

In the PLANNING_PART update, the Boolean flag1 starts false. When DESCRIPTION is in the schema and not in DNUFields, the code writes "SET" or "," depending on flag1, then sets it to true. The name doesn't say this. In other builders it's worse: _firstTime turns true after the first item, which is the opposite of what its name suggests, and isDirty sounds like it tracks whether the property changed. I'll rename the flag to columnWritten everywhere, since that is exactly what it records. I'll also update the comment here that names the flag.

This is a rename only. The conditions, the order of the format arguments, the parameter order and the WHERE handling all stay the same. The other update builders (SHIP_VIA, VENDOR_CALENDAR, COMMODITY, ECN_REQ_REF_DESIG, CASH_PLAN and more) get the same rename. A test should confirm the generated UPDATE text is unchanged: "SET" comes first, commas come after, and when DESCRIPTION is excluded it is left out of the SET list.